This view file imports several namespaces, such as BrabeTra.DataBase.Connector, the Request/Respose/Models namespaces, the static UserService import, BrabeTra.Util and WhoReadMyResume.AccessHandler. They probably do not resolve in the project as it stands, so the view does not compile. I want the file to build cleanly with only the imports it actually needs.

The file's header pulls in a group of namespaces that, as far as I can tell, do not match anything the project currently provides. There is also a static import of BrabeTra.Repository.UserService, which would bring its members into scope without qualification. If any of these fail to resolve, the compiler reports an error at the using directives and the build fails. I will drop them rather than add placeholder namespaces just to satisfy the imports, because stubs would hide what the code really depends on.

The risk is that some identifier in the file still relies on one of these imports, especially an unqualified call that came from the static UserService import. I still need to check the whole file for that. The remaining imports stay as they are. That includes both DataBase.Tables and DataBase.UserData, which can make a name such as setting ambiguous; elsewhere that is resolved with an explicit alias or a qualified name. The test is simply that the project compiles and this view still loads and behaves as before.